The server wrapper cannot be brought up or driven from the program. There is no way to create the engine's server with its store and log folder, to pick the classic or newer renderer, to hook up the engine's callbacks, or to create camera, microphone and display capture. Much of what the settings and device windows need is also missing: screenshots, window layout, device and network lists, the quick-connect QR image and the option setters. Two existing calls are also wrong. Denying a remote's pairing does not say which remote. The video renderer gets insets where its height belongs.

Today the wrapper covers only part of the engine. DenyRemotePairing takes a remoteId but calls RFServerDenyRemotePairing with just the server, so the engine is never told which remote to deny. The non-classic video path calls createVideoRenderer with Width, 0, 0, YInset and the rotation. Its comment even calls this a deliberate difference from mirroring. But a video renderer has no insets, so it ends up with a zero height and a stray inset. I pass the id through in the first case. In the second I pass Width and Height, zero for both insets, then the rotation, and I rewrite the comment to match.

The bigger gap is startup. Nothing creates the server or registers the callbacks, so the Module1 handlers can never fire. I am adding a setup method that takes two choices: roaming or local app data, and classic or Win7/8 renderer. It allocates a GCHandle to the wrapper as the callback context and starts the client list empty. It builds the folder from the entry assembly's product attribute, falling back to this assembly when there is no entry assembly and to the assembly name when there is no product attribute. It sets the log path and creates the server there. It then fills _RFServerCallbacks with every handler and creates the chosen render manager, plus camera, microphone and display capture. I free the ANSI strings right after each native call. That probably assumes the engine copies them, which I still need to confirm in the engine.

Three of the engine's lists (microphones, webcams, network interfaces) come back as dictionaries of dictionaries of strings, and so does the pre-cache status. Rather than walk each one by hand, I write a single ReadDictionary helper that turns them into key/value pairs and releases the engine object. Each getter then maps the entries to its own type. A "1" means selected, included or priority, and pre-cache values are parsed as integers with the key under "id". For the QR code I use the QRCoder library instead of asking the engine for an image. The program only needs pixels. The code uses error correction level M and eight pixels per module, written as 32-bit BGR with the fourth byte left at zero. The renderer back-buffer and adapter-point calls branch on useClassicRenderer, since only one of the two managers exists.

There are some edge cases. TakeScreenshot returns null when the engine has no frame; otherwise it copies the buffer and frees the native memory. SetNetworkInterfaces treats a null list as empty and joins ids with newlines. ComputeLayouts copies the devices and screen rects into native structs, fixes both arrays for the call, and writes only bestRect back. ToggleDisplayCapture adds or removes the local display client, records the state and tells the program. SetDefaultScaling takes the program's enum as a plain Enum and converts it to its number.

Other pieces have to match. Module1 needs declarations for every native function used here, and the fields the setup uses must exist on the class. The project needs a QRCoder reference. The callback interface must include the display-capture-toggled notification, which still needs a look. The remaining option setters are thin pass-throughs, and the licence and RF2 migration calls simply forward to the engine.

Tests should check three fixes. The denied remote's id must reach the engine. A non-classic video renderer must get the client's width and height with zero insets. ComputeLayouts must return the computed bestRect for each device. They should also check three pieces of behaviour. Pre-cache status must carry the parsed client index. The QR image must be the module count times eight on each side, with dark modules at 0 and light ones at 255. Null interface lists must reach the engine as empty strings.